The heap conversion sources still import the old `NationalInstruments.Conversion.Classic.Core` namespace, along with Virtuals, VI.Semantics and SourceModel.Wiring. The core conversion types now live under `NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core`. These files need to compile against the new location, and imports that nothing uses should go.

This file opens with `NationalInstruments.Conversion.Classic.Core` next to `NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core`. It also pulls in `NationalInstruments.VI.Semantics`, `NationalInstruments.VI.SourceModel.Wiring` and `NationalInstruments.Conversion.Classic.Virtuals`. Since the core types were consolidated under the Restricted.LabVIEW namespace, the old import probably no longer resolves. The other three look unused here, so I drop them rather than chase where their types went. I repoint the old line to the new namespace. That matches how I'm treating the sibling Heap files, where the old `Restricted.Conversion.Classic.Core` and LinkRefs imports move under Restricted.LabVIEW the same way.

The rename makes the directive identical to one already in the file. C# only warns about a duplicate using, but I should collapse it. The whole project, including files not touched yet, still needs a clean build with no missing-type errors. The existing heap conversion tests should show that behaviour is unchanged.